In the PDF print code, the loop that drops link items already shown on an earlier page uses the opaque locals list1 and list2. Readers cannot tell which page each list belongs to. They should have descriptive names, and behaviour must stay exactly the same.

The loop runs over NewPdfPages. For each page except the last, it takes the current page's LinkBaseItems and the next page's LinkBaseItems. It appends the current page's items to pdfLinkBases, the running collection from all earlier pages. Then it removes from the next page every gathered item whose LinkObject matches one of the next page's items. The comment already explains this, but the names list1 and list2 make the code harder to read than the comment.

I am renaming them to pageItems and nextPageItems. This is a pure rename. The i < NewPdfPages.Count - 1 bound, the LinkObject equality test, the ToList snapshot and the removal from NewPdfPages[i + 1].LinkBaseItems all stay as they are. No other code can refer to these locals, so nothing outside the method needs to change. Any existing test of duplicate-link removal across pages should pass unchanged.